The F390 door-record handler still identifies its message through the old enum cast and replies with the old all-caps result code. Other processors are moving to the renamed message-ID and result-code names. This handler should use them as well, so the handlers read consistently and keep building against the renamed members.

Today the handler's MsgID casts YKTMessageType.TYPE_F390_DEVELPM_DOOR_RECORD to int. When no usable handler is found, it answers with YKTResultCode.DEVICE_OFFLINE. The sibling F390 processors are switching to YKTMessageID constants named by hex code and to the PascalCase DeviceOffline. The obvious choice would be to leave this file on the old names. That only holds if the old members stay defined, and that still needs a look. It also leaves this file inconsistent with the others. So I return YKTMessageID.YKT_0x03900028 and reply with DeviceOffline.

The numeric values have to match. I need to confirm that YKT_0x03900028 is the same integer the old enum member held, or clients routing by MsgID will break. The same goes for DeviceOffline against DEVICE_OFFLINE. A test should assert the MsgID value and the result code sent when the device is offline.